GameEngine has accumulated throwaway local variables that add noise without adding meaning. The sound-level calculation stores its result in a local only to return it, and each file-reading block reads the stream into a temporary before copying it into the content variable. I want these spots tidied so the intent reads directly, with the computed values and the file contents unchanged.

The sound-level method computes ((level - (level-1)%3)/3) + 3, stores it in sound_level, and returns that local straight away. Working through the formula confirms the comment above it: levels 1 to 3 give 3, levels 4 to 6 give 4, and level 7 gives 5. Four file-loading blocks each open a StreamReader in a using statement, call ReadToEnd into tempContent, and then assign that to theContent. None of these temporaries is read anywhere else, so they only add lines. The plan is to return the expression directly and assign ReadToEnd straight to theContent. That keeps the exact same arithmetic, the same using scope, and the same surrounding try/catch, so exception handling is unchanged. A broader refactor, such as pulling the four repeated read blocks into one helper, is tempting but would be a larger change than this cleanup needs.

The same pattern appears in other scripts and is worth fixing in the same pass. SequencerDotScript has the same length formula with a single-use local. EndWindowController fetches an unused engine reference. IntroController reads two colours it never uses. SwipeTutorial has a convoluted touch loop. A test should check that the sound level still follows the documented 3/4/5 steps across the level boundaries, and that loading a file still yields its full text.